The reservation total and the sale-price discount logic have no tests that pin down their arithmetic. A regression in how the reservation discount is spread over room lines and extras, how foreign-currency extras are converted, or which days an early check-in sale applies to would silently change what guests are charged. I want unit tests that fix these rules so pricing stays correct as the surrounding code keeps changing.

The tests already cover orders but not the reservation price sum or the sale price rules. I want the reservation test to show that the reservation's percentage discount, cDiscount, applies to every line. That means the sub-item's price, an extra attached to the sub-item, and an extra on the reservation itself. It should also show that only an extra whose iCurrency differs from the reservation's currency is divided by cExchangeRate, and that the conversion happens after the discount. So a 200 room at 10% gives 180, a foreign 100 extra gives 90 divided by 4, which is 22.5, and a local 50 extra gives 45. I build the object in memory with no database, so the test checks only the cTotal formula. I leave a comment with the per-line arithmetic so a future failure is easy to read.

For the sale price I set iYType to 20 and check that it maps to the early check-in sale type. With iX set to 2, the day bitmask allows Mondays only, and cY is the percentage. Three dates pin down the rule: a Monday inside the range gets 15% off, a Tuesday inside the range keeps the full price, and a date after dtEnd keeps the full price even though it is a Monday. That covers the day filter and the range bound separately. 2024-03-04 is a Monday.